The network manager carries some small problems that make it harder to read and easy to get wrong. Hosting starts its UDP listener on a hard-coded port number instead of the configured search port, so the two can drift apart if that setting ever changes. Several casts do nothing, and the locals that read a channel-list entry have vague names like "firstFlag" or a misleading one like "password". I want hosting and searching to always share the configured UDP port, and the surrounding code to say plainly what each value is. Behaviour should not change otherwise.

When hosting, the manager calls TNManager.StartUDP with the literal 11115. The comment next to it says that hosting and searching both listen on that port and that it is the value of searchLocalServerPort. That ties correctness to a comment. If someone changes searchLocalServerPort, the host would keep listening on 11115 while clients search elsewhere, and LAN discovery would quietly break. I'll pass searchLocalServerPort directly and reword the comment so it no longer repeats the number.

The other items are about clarity. The Bluetooth connect casts SWProjectSettings.Bluetooth_Port to int, the player data casts netVersion to int, and GameObject.Find's result is cast to GameObject, which it already returns. Dropping these is only harmless if the types really match, so I need to check the declarations. If Bluetooth_Port is an enum or a wider integer type, removing the cast won't compile. netVersion matters more. SetChild stores whatever object it is given, so if netVersion is not declared int, removing the cast would change the stored type of "netv". The version comparison on the other side could then fail without any error. I'll confirm netVersion is an int before touching that line.

In the channel-list reader, the two booleans and two strings are read but never used past the log line. Their names, firstFlag, secondFlag, script and password, don't describe the fields. Naming the second string "password" is actively misleading. Going by the order the reply is read in, they are probably the locked flag, the persistent flag, the level name and the channel data, so I'll name them isLocked, isPersistent, levelName and channelData. The read order and types stay the same, so parsing is unaffected. I should still check this order against what the server writes.

Nothing outside this class should need to change, though it's worth searching for other hard-coded 11115 uses. A test should confirm that the port passed to StartUDP when hosting equals searchLocalServerPort, including after that value is changed. It should also confirm that the "netv" child is still stored as an int equal to netVersion.